The P/Invoke declarations for the microphone library call their handle parameter `pShapeInstance`, a name that has nothing to do with microphones. This misleads anyone reading or maintaining the interop code. Name the handle so it clearly refers to the microphone instance.

In the VoiceSearch namespace, the extern declarations imported from MicLibX64.dll take a handle returned by CreateInstance: DisposeInstance, GetMicBoost and SetMicBoost. All three call that handle pShapeInstance. The name is unclear and has no link to microphones, so a reader may wonder whether a different kind of object is expected. The fix is to rename the parameter to pMicInstance in all three signatures. That matches what the pointer is and fits the MicBoost naming.

P/Invoke binds by entry point name and argument order, not by the managed parameter name, so the native calls behave the same. The types stay unchanged: IntPtr, the ref float flevel and the plain float. Callers probably pass the argument by position, but I should search the project for any named-argument use of pShapeInstance. No test is needed beyond building the project and confirming that get and set mic boost still work.